Constants across the project, such as the level names on the Levels class and the AlienFX colour and timing values, still use PascalCase names. The wanted convention is upper snake case for constants, so that they stand apart from types, properties and methods. The level names Cutscene, Level, MainMenu and Credits clash visually with types like Level and CutsceneController. The rename must not change any behaviour: the command-line arguments and registered level names stay the same strings.

The host entry point compares args[0] against Levels.Cutscene, Levels.Level, Levels.MainMenu and Levels.Credits. It rejects anything else, and it rejects a Cutscene run that has fewer than two arguments. It then uses Levels.Cutscene again to choose the cutscene path and to add the finished flag to the final frame-limit message. Once the constants become CUTSCENE, LEVEL, MAIN_MENU and CREDITS, every one of these references has to follow, or the build breaks. Only the identifiers change. The string values "Cutscene", "Level", "MainMenu" and "Credits" stay as they are, so the usage text and users' command lines still work.

I am renaming the constants themselves rather than adding aliases, because aliases would leave both styles in the code. The tests that load levels through Host.Levels need the new names too, as do the AlienFXLightsController constants. DanceColors is static readonly, not const, so it probably keeps its name. The existing tests should still pass. HudTests already checks that Application.loadedLevelName equals the credits constant, and CutsceneSceneTests checks the cutscene constant, but those assertions cannot confirm the values did not drift, since each level is loaded by the same constant it is compared with.